When a trace chooser text or a nettodata trace file ends without a final line break, its last line is silently dropped. Choosing traces with "TAGFAHRLICHT\r\n\tAKTIV" loses the AKTIV entry. A last line should count the same whether or not a line break follows it.

Both readers loop only while stream.ReadByte() returns more than -1. A line is stored only when the line reader sees a line break. So when the stream ends partway through a line, the bytes already buffered are thrown away. One loop feeds a TabNewLineReader together with `sr`. The other feeds a line reader whose Read returns true when a non-blank line ends. I could append a line break to the input before parsing, but that means touching every caller and copying streams. Instead, each loop keeps running after end of stream while a line is still open, and feeds a synthetic 0xa at that point. For the line reader that needs a Pending property, true when its internal _line holds bytes. The other loop checks !sr.IsReset. I still need to confirm that IsReset really means no partial line is pending, or the loop could run forever.

Edge cases: input that already ends in a line break must not produce an extra entry, because Pending is false and IsReset holds then. A trailing blank or whitespace-only line should add nothing. The test should pin that the "\r\n\t" form with no final break still yields "# 0x00001000 01 TAGFAHRLICHT\n* 01 01 AKTIV\n" in the TraceFunctions export. The existing assertions should still pass unchanged.